Reports and actions defined on a type cannot be limited to particular user roles today, so every user sees and can run all of them. We also cannot mark a report as applying to a whole list rather than a single record, or mark an action for quick access or for opening on the current page. When the host loads a type's services again, conditions compiled earlier may stay cached and stale. We want per-report and per-action role restrictions (roles written with '|' after each), these display flags, and conditions recompiled after a load.

Right now a Report carries IsPrimary, Script, a condition that Evaluate_Obsolete hands to TypeServices.Action.Evaluate_Obsolete, and icon settings. An Action carries Script, ScriptInputType and icons. Neither has any notion of who may run it or how it is presented. So reports cannot be split into list-level and record-level ones, and actions cannot be flagged for quick access or for opening on the same page. I am adding plain public fields for these with false defaults, so stored definitions that lack them keep their current behaviour.

For roles, I store a RequiredRoles string on both Report and Action, in the same "each followed by '|'" style the type's WorkflowList uses. A single static TypeServices.VerifyUserRoles does the check, and thin VerifyUserRoles instance methods on Report and Action delegate to it, so callers never parse the string themselves. The rule: return true when the string is null or empty, when ActionSender is null, when the sender has no user, or when the user IsAdmin. Otherwise split on '|' and look for a match in user.GetGroups(). The trailing '|' yields an empty entry, which I skip so it never matches anything. The null-sender case probably covers background or system runs, which should not be blocked. Matching is exact and case-sensitive through Array.IndexOf. Anyone relying on other casing needs to know that.

The compiled condition seems to be cached in ConditionPCode. A Processing(host, ctype) hook clears that cache on every report and action when the host loads the services for a type, so the next evaluation compiles again. Where the host calls this hook, and where menus call VerifyUserRoles, still needs checking elsewhere. Tests should cover: an empty role string, a missing sender or user, an admin, a match, a non-match, and a string made only of '|'. A further test should confirm the cache is null after Processing.